When the frame's language changes, every open device user interface re-applies its language, even when the user has picked a fixed language rather than "auto". Re-applying should happen only when the interfaces actually follow the frame, and then every open interface must still pick up the new language.

Today `LanguageSetting.SetFrameCulture(culture, provider)` stores `FrameCulture` and always calls `Apply(provider)`. So `UIDeviceModel.LanguageChanged` re-applies the language even when `Choice` is not `Auto`. In that case the effective language probably does not change, and the call most likely just raises the provider's `LanguageChanged` for nothing. I want `SetFrameCulture` to store the culture and return whether the interfaces follow it (`Choice == Auto`), with callers calling `Apply` themselves.

The obvious alternative is to return true only when `FrameCulture` actually changes. That fails with several open interfaces: the first one sets ja-JP, so the second would see nothing new and never apply it. Tying the result to `Choice` avoids that. `ApplyLanguageSetting` at startup should keep applying unconditionally, because the strings are needed regardless. Only `LanguageChanged` becomes conditional.

The existing two-device test has to call `SetFrameCulture` and then `Apply` for each device, and reset with `SetFrameCulture(null)`. It should still pin that both providers report ja-JP, in order, and that the second resolves `res_Apply` to Japanese.